Saving the trade modify window after only re-extracting the address also sends empty receiver_name and receiver_mobile values, which the user never edited. Those blanks could wipe the receiver's name and phone on the trade. The update should carry only the fields the user actually changed.

In the address-extract scenario, trade 101 loads with receiver_address "Road 1". sys_addr_extract then fills province, city, district and receiver_address. The sales_trade_update payload, however, starts with 13-receiver_name:0000- and 15-receiver_mobile:0000-, which are zero-length values for fields nobody touched. My guess is that the change detection compares each field's current text with its loaded value. A key missing from the loaded record probably reads as different from the empty string the input shows, so the field counts as changed. The fix belongs in that comparison: an absent value and an empty input should be treated as equal.

I don't want to hide these fields by special-casing them in the window. The same serializer probably also decides which query filters get sent. The fee, batch and spec-picker queries need to send values handed over from a caller even when those values equal the defaults, and I want one consistent rule for both cases. The test should pin the exact update string, province through trade_id. It should also still check the earlier assertions that the form shows "Road 1" and that the window closes.